The list-item type in the Weldano namespace, which pairs display text with an id for pickers and list controls, is being renamed to carry the Amisys name. This form still builds its design list with the old type name. It has to follow the rename so the form compiles and stays consistent with the rest of the forms.

Here the form loads keywords through Program.ObjKeywordDL.FillList(1). For each keyword it builds an item from KeyValue__Z_KeyValue and Id__Z_Id, then assigns the resulting list to alstDesign.Items. The item type is Weldano.WeldanoItem. Once that type takes the new name, this file will no longer build.

The fix is a pure rename. The list declaration and the constructor call switch to Weldano.AmisysItem, and the two arguments stay the same. I'm not adding an alias or a wrapper that keeps the old name alive, because every other form using the type is switching in the same sweep. The namespace prefix stays as it is. The same rename has already reached the other forms, including spots that cast SelectedItem, such as cmbGroup. A clean build is the main check. A simple test could confirm that alstDesign shows the same keyword texts and ids as before.